The frame slider lets users go one step past the last frame. For a model with N frames, trackBar1's maximum is N, so its far right end points at a frame that doesn't exist. The slider should top out at the last valid frame index, N−1, both when a model is selected and after frames are added.

In two places the form sets trackBar1.Maximum straight from ObjectGetFrameCount on the selected object. One is when a selected slot is non-empty, and the other is at the end of the later routine that refreshes the slider. The trackbar runs from 0 to Maximum inclusive, and frames are zero-based, so a count of N gives N+1 positions and the last one overshoots. The fix is to subtract one from the count in both places. I'm keeping the Enabled test as count > 1. With exactly one frame the slider stays disabled and its maximum becomes 0, which matches the lone frame 0, so I'll reword the comment that said the maximum still follows the count. I'd rather not clamp the value in the ValueChanged handler, because the range itself is what's wrong. A zero count would give a maximum of −1; that probably can't happen once a slot is occupied, but it's worth a look.

Tests should pin the new maximum. A three-frame model should report Maximum 2, and after adding frames from another model a five-frame object should report 4 instead of 5.